Several methods in this file are hard to read. Short local names like nm, b, wl, wr, t1, l1, c1 and s1 say nothing about what they hold, so every reader has to trace each one back to its assignment. A couple of comments are also hedged or vague: one says LocManager.Get "appears to" echo the key back, and the note on _actionXp has an unclear qualifier. I want the names to say what the values are and the comments to state plainly what is true, with no change at all to game behaviour or console output.

This is a readability pass over code that already works, so the main rule is that nothing observable may move. The merchant item list, the decor shop effect lines, the room drawing, the merchant-presence check and the photo caption all have to produce exactly the same results afterwards. Every edit I make is a rename, a comment rewrite or a small inlining, and none of them alters a condition or a string.

Naming is the bulk of it. In the merchant listing, nm holds the localized item name, so itemName fits. In the decor shop, b builds up the bonus text from ActionBonus, AffBonus and CoinBonus, so effects is the honest name. The room art method is the worst case. wl and wr look like "wall left" and "wall right", but wl comes from wall and wr comes from window. The top border places the window piece first and the wall piece second, which makes the current names actively misleading. I'll call them wallArt and windowArt, and give the others the same suffix: towerArt, lightArt, cushionArt and scratchArt. That way every placeholder string sits next to the piece it draws. The bool locals tower, cushion, light, wall, window and scratch already read well, so they stay.

For the merchant-presence check, the left local exists only to be compared with zero. I'll return MarkerManager.GetInt("merchant_countdown", 0) > 0 directly. The early return when MarkerManager.Has reports no marker stays as it is, and so does the default of 0. That keeps the existing comment true: a missing marker and a stored zero both mean the merchant is absent. I considered dropping the Has guard, since the default of 0 already covers a missing marker. But that would change how often the marker store is queried and would blur the documented intent. It also isn't what this task is about.

The comments need fixing too. The photo caption note says LocManager.Get "appears to" return the key when there is no text. I'll confirm in LocManager that it really does return the key unchanged for a missing entry. The desc != "photo_desc_" + photoId check depends on exactly that. Once confirmed, the comment can say it plainly. The doc comment on _actionXp qualifies "not read" with a phrase that doesn't identify any particular readers. It should just say the table is not read and that the skill index comes from SkillForAction. I'm deliberately not deleting the table, because a dead-data cleanup is a separate decision. The comment about int.Parse throwing on a non-numeric price stays. It is still accurate.

On edge cases, the room drawing is where a rename could quietly break something. If I swap two names in the concatenation, the output changes for some furniture combinations but looks fine for others. I'll keep the exact order: window, then wall, then tower on the top line, and cushion, light and scratch on the middle line. The effects string keeps its trailing-space pattern, with spaces after the action and affection bonuses and none after the coin bonus. The item format call still passes i + 1, the name and the price, in that order.

A test should render the room art for furniture combinations that include wall-only and window-only. Those two catch any mix-up between windowArt and wallArt. The test should compare the result against the current lines character for character. It should also check merchant presence in three states: marker absent, marker set to zero, and marker set to a positive count. Capturing the merchant list and decor effect output before and after the change would confirm that the other renames are purely cosmetic.